Calling Load a second time on the same message-model object duplicates its list data. The coupon schedule under tag 4631 and the monitoring list gain the new message's rows after the old ones, but the string fields in the same Load are simply replaced. Load should make the lists hold exactly the rows of the latest message, so that reused or refreshed objects show correct schedules.

Today Load creates maIrCpnSchedule and maHbDualIdxRngAccrMon only when they are null and then adds one item per CMsg in the array. Nothing ever empties them, so a second Load puts its rows after the first message's rows. The string fields sCpnFreq and sPayTmPt, and mInstInfo, are overwritten every time, and the comments describe the lists as the exception. I want the lists to behave the same way. I'll keep the lazy creation and empty the collection just before the loop, not assign a new ObservableCollection. UI bindings are probably holding on to the existing instance, and Clear raises a reset notification that those bindings can follow. When the message lacks the array field, GetMsgArr returns null, the block is skipped, and the old list stays as it is. I'm leaving that behaviour alone.

The comments that talk about appending need to be reworded. The other model classes that load tag 4631 and their own monitoring arrays follow the same pattern and need the same fix. A test should Load two different messages into one instance and check that only the second message's rows remain, in tag order. It should also check that a message without the array leaves the earlier rows in place.